A logging attribute's per-part levels and its object-storage switch can't be told apart as "explicitly set" versus "left at default", because the getters fold unset values into defaults. Merging settings from several attribute sources (e.g. class and method) needs to honour only values the user actually set, so an unset part doesn't override an inherited one.

The attribute keeps each setting in a nullable backing field, such as _useObjectStorage, and the public getter falls back to a default. For _useObjectStorage that fallback is false. So a caller reading UseObjectStorage gets false both when someone wrote false and when nobody touched it. The fields are probably filled either by the level constructor or by named properties, and either way the null/non-null distinction lives only inside the attribute. Code that combines a class-level attribute with a method-level one has no way to ask "did this one say anything about the request body?" and will let defaults clobber real settings.

I'm exposing internal boolean checks that compare each backing field against null, one per part plus one for object storage. I'm not changing the public getters to nullable, since that would break existing callers. Internal visibility keeps the check out of the public API while the merging code, probably in the same assembly, can use it. That merging logic still needs updating to consult these checks. Tests should pin down two things. First, an attribute built with no arguments reports every check as false. Second, setting one named property, or using the level constructor, flips only the expected checks, including an explicit false for UseObjectStorage.